The editing tests do not yet check in-place text editing of players on the board. Double-clicking a selected player should open an editor on its number, and typing a new value then pressing Enter should save it. A player made with the player designer should open its editor on the number. A second box holds the name, and a click outside the editor should commit a new name. The name can span several lines, so Return must not commit it. Without a test, a regression in any of these paths would go unnoticed.

The tests drive a real window through the `Board` helper. It offers clicks, keys, tool selection and a pump that runs dispatcher jobs with short sleeps. No test yet covers the double-click editor. I want one that places a plain player with the "PlayerSymbol-5T1" tool and a designed one through `SetDesignPlayerCommand` with "PlayerWithNumberAndTextSymbol". It then switches to "Selection" and clicks empty space at (0.05, 0.05) so nothing stays selected. The order in `DrawingSymbols` gives me typed handles to both symbols.

The editor does not appear at once after the double-click; it shows after a short delay. Pumping a fixed number of times would be fragile, so I add a generic `Until` to `Board`. It calls a probe, returns the first non-null result, pumps once between tries, and gives up after 100 tries with an xunit failure. It is constrained to reference types so the pattern match on null works cleanly. For the plain player, I look for the visible, focused `TextBox`, select all, type "9", press Enter, click away, and assert `PlayerNumber` is "9".

The designed player is trickier. Its editor focuses the number, so I cannot find the name box by focus. Instead I find the visible `TextBox` whose text is "Player", which is probably the default name; I should confirm that default. I click its centre, translated into window coordinates, to focus it, then select all and type "Keeper". Enter stays inside a multi-line box, so the test commits with an outside click and asserts `Text` is "Keeper". The test pins down three things: a double-click opens the right editor, Enter commits a number, and clicking outside commits a name. Selecting each symbol with a single click before the double-click mirrors what a user does.